The audio player script is hard to read and maintain because its names are misleading or meaningless. Every download request is called "rythm", even when it fetches vocals, bass or a texture. The time-formatting code calls seconds "min" and minutes "hours". Verse position markers are "dooflers", the method that starts playback is "TheMagicPlayer", the stop helper has the typo "Ckicking", and the download queue items use single-letter fields. I want names that say what things are, with no change in playback, downloading or the displayed time text, so the next person can work on this safely.

The coroutine that fills a media item downloads up to nine assets one after another: the rythm track, the full track (from one of two URLs), vocals, click, lead, drums, bass, other, and the chords image. Each block opens a UnityWebRequest in a using statement and names it rythm. That name is right only for the first two blocks, which fetch the rythm URL. In the others it suggests the wrong asset, which matters when someone is hunting a failed download. Each request lives in its own using scope, so renaming all of them to request causes no shadowing or collision.

The time display is the most misleading part. ShowFullTrackLength and ShowPlayTime read an integer count of seconds. They compute the value modulo 60 into min and the value divided by 60, modulo 60, into hours, then print hours:min:milliseconds. The arithmetic gives minutes and seconds, so the labels are off by one unit. HoldStartLoopSlider and HoldLoopSlider are worse: min holds the truncated total seconds, secs holds seconds, and hours holds minutes. I will rename these to seconds, minutes and totalSeconds and leave every expression and format string as it is. The output string has to stay byte-for-byte the same. This is a naming fix, not a change to how time is shown.

For the methods, SetVerseDooflers turns off the pooled verse sliders and places one per verse, so SetVerseMarkers fits, and its local slider becomes verseMarker. TheMagicPlayer is the private routine that PlayCurrentTrack calls to start the sources, so PlaySources describes it. StopAudioSourceWithoutCkicking has a plain typo and becomes StopAudioSourceWithoutClicking at every call site. Both batches of eight calls need updating, in LoadCurrentTrack and in the stop path. These methods have no access modifier, so they are private and the compiler will catch any call I miss inside the class. The one Unity risk is string-based lookup. I still need to grep the project for Invoke, StartCoroutine or SendMessage calls that pass these names as strings, and for any inspector event bindings. A rename would silently break those.

ItemToDownload is a public nested class with public fields m and h. Renaming them to media and holder improves DownloadThisMedia and the queue loop that passes them to FillAudioSourceHandler. Because the fields are public, I need to confirm nothing outside this class reads item.m or item.h. I also need to confirm the download list is not serialized in a way that depends on the field names. It is probably a runtime-only queue, but I should check before assuming.

I am deliberately not going further. The repeated download blocks could collapse into one helper that takes a URL and a callback. The duplicated time formatting could become one function. But that changes control flow, including how the early yield break on error stops the remaining downloads, and I want this change to be obviously behavior-neutral. I will keep the structure, including the extra braces after each yield, and change names only.

To verify, the project must compile with no leftover references to the old names. A quick check should confirm the formatted strings are unchanged for a few sample lengths, such as values under a minute, exactly sixty seconds, and several minutes, for both the current and full time text and both loop labels. Playback, stopping with the fade, verse marker placement and queued downloads should behave exactly as they did before.